Every time a PlayerInput is built through the helper, the game's input actions file is read from disk again. Scenes and tests that create many inputs repeat this I/O for no reason. The file should be read once and reused, with behaviour otherwise unchanged.

Right now OpeningField.Input adds a PlayerInput to the given GameObject. It then calls File.ReadAllText on GameInput.inputactions under AppContext.BaseDirectory and parses the result with InputActionAsset.FromJson. The disk read happens on every call, and the JSON never changes while the process runs. I'll keep the text in a static readonly string that is loaded once, and go on calling FromJson on each call. I'm not caching the parsed InputActionAsset because each PlayerInput probably needs its own asset instance. Sharing one could let enabled state or bindings leak between players. Keeping the parse per call keeps that separation the same as today.

One edge case moves. A missing or unreadable file now throws from the static initializer, so it surfaces as a TypeInitializationException on first use of the class, not as a plain IOException inside Input. A test should check two things: two calls return PlayerInputs whose actions are distinct objects, and both still hold the expected action maps.